The text box used for expression fields does all of its own wiring to the WinForms TextBox and its label: it hooks the Leave event, reads and writes the text, and toggles enabled, visible and read-only on both the box and the label by hand. The plain string text box bridge already does exactly this. Having two copies means a fix or behaviour change made to ordinary string boxes does not reach expression boxes, and the two can drift apart. Expression boxes should act exactly like string boxes for editing, labels and state. They should only add parsing on top, keeping the current error handling.

Right now TextBoxBridgeToExpressionControl holds the raw TextBox and a Framework.UI.Label. It subscribes to the box's Leave event. In the handler it trims the text and returns early if nothing changed from _text. Otherwise it parses with _calculator, and on an exception it writes _text back into the box and shows the error through Msg.ShowError. SetEnabled and SetVisible each set the box property and forward to the label, SetReadOnly sets the box, and SetLabel goes to the label. That is the same plumbing TextBoxBridgeToStringControl already does.

I'll compose rather than subclass. The expression bridge builds a TextBoxBridgeToStringControl around the TextBox and label, and implements StringControlListener itself. The string bridge's ValueChanged notification replaces the Leave handler, and the trim/compare/parse logic stays as it is. Every write, including the revert after a parse failure and SetValue, goes through _control.SetValue, and the state setters simply forward. The listener interface also requires AddControl(StringControl). The expression bridge only ever wraps one known control, so that method can be empty. The outer _listener.AddControl(this) stays so the expression listener still registers us.

I need to check one thing in TextBoxBridgeToStringControl: does its SetValue fire ValueChanged back at its listener? If it does, the revert path would call back into us. The new text equals _text, so the early return makes it harmless, but I'd still rather know. I'd also like to confirm that it fires on leave, or at least at a comparable moment, so the commit timing doesn't change for users. Tests should pin down four cases: valid text reaches the listener as the parsed value, unchanged text produces no callback, invalid text restores the previous expression and reports an error, and enable and visible reach both the box and the label while read-only reaches the box.